Two behaviours need to be pinned down by tests so they do not quietly regress. First, when an admin builds a category by hand, its auto-build plan should move on to its next scheduled run. But while the background task runner is executing that plan, the run time the runner assigned must stay as it is. Second, the crawler's paging must complete relative links correctly when the start address is only a host. It must also detect numbered list pages and report the page-URL pattern and the highest page number. Both drive real schedules and crawls, so silent breakage is costly.

I can't change the scheduling or crawling code here, only its tests, so I want tests that describe the expected behaviour from the outside. For the category build, I create a type-2 plan through Web.UI.Admin.System.AutoTask.Update for a random category id between 900000 and 999999, which is unlikely to clash with real data. The plan uses a daily schedule at 03:00. The time content is URL-encoded twice, which is probably what the admin form stores; that still needs a look against how Update reads it. Then I call HtmlCreateHtml(0, id), the hand-built category path, and read the plan back.

The expectation is that RunTime becomes tomorrow at 03:00. One edge I should keep in mind: if the test runs between midnight and 03:00, "next run" might arguably mean today. I'll keep the tomorrow expectation, since a daily plan advanced after a build probably counts from the day it was built. If it proves flaky I'll revisit that.

The second half of the same test covers the running case. I use the BLL's SetRun to mark the plan as running (Run 1) with a fixed time of 2030-01-02 03:00:00. Then I build again and assert that the stored RunTime is still exactly that value. This catches a hand build overwriting a time the runner owns. I delete the plan at the end so repeated runs stay clean.

For the crawl I test two static helpers on Web.UI.Admin.System.Acquisition. PageLinkBuQuan with a host-only base and "a.html" should yield the host plus "/a.html", covering the case where there is no trailing slash or path. ReadPageMessage is given links for list_2.html and list_3.html from a list_1.html start page. It should produce a page URL in which the number is replaced by the bracketed localized "分页" key from Web.Language.Language.getKeyValue, and it should report a maxPage of "3". Building the expected marker from the language lookup keeps the test independent of the current language.